When the vase in level001 breaks, it throws five shards, and two of them fly in exactly the same direction (to the right), so one shard is a redundant duplicate. The break should throw exactly four shards, one each up, down, left and right.

The existing test runs level001 for 0.02 seconds and collects the "crepina(Clone)" objects. It asserts a count of 5 and sorted velocity angles of -90, 0, 0, 90, 180. In other words, it currently locks in the duplicate rightward shard as if it were correct. The cause is probably in the code that spawns the shards. Perhaps the loop clones one time too many, or the "vaza/crepiny/crepina" template gets thrown as well as its clones; I still need to look at that. I want to fix the spawning itself so that exactly one shard is made per direction. I do not want to hide or filter the extra clone afterwards, because an invisible extra would still have physics.

The test should then pin a count of 4 and the exact angle set -90, 0, 90, 180. It should also keep checking that the original template no longer exists under the vase, and that one of the crash sounds is playing. Those checks guard against the fix dropping the template too early or silencing the break.